Preparing clothing in the editor is unreliable. When an imported item is prepared, bone data for Medium, High and Low LODs that is already valid gets overwritten with the shared bone data, and broken data is left alone. When a skinned renderer has no bones, the warning path throws instead of warning. Saving over an existing output asset can also leave the target path unset. After Prepare, an attachment such as a hat on a head bone should record its bone path and offset and count as prepared.

In the LOD loop, for each of MediumDetail, HighDetail and LowDetail, the code checks BoneTransformsOK on that LOD's BoneTransformIDs from ClothingItemInternalSettings.FindOrCreate. If the check passes, it replaces them with InternalSettings.DoNotEditBoneData. That is backwards. The fallback should apply only when a LOD's transforms fail the check, so the fix is to negate the condition in all three branches. Valid per-LOD data then stays as it is, and bad data gets the shared bone data. I considered restructuring the three copies into a loop, but keeping the edit to the inverted condition makes the fix easy to review.

The warning branch already builds its message with a null check on smr.bones. The loop after it then reads smr.bones.Length without any check, so a renderer with no bone array throws a NullReferenceException. That happens right where we are trying to report a problem. Folding the null test into the loop condition skips the per-bone logging when the array is null, and the code still reaches the point where boneData is set to null. A bone array that exists but holds null entries is already handled inside the log line.

Near the asset-writing code there is an else branch that deletes the existing asset at outputPath and never assigns path. Everything after that branch probably writes to an empty or stale location. I'll set path to outputPath there so overwriting behaves like a fresh write. It's worth checking what the other branches assign so all of them agree. A test should import a model through "Import Clothing" and mark it as an attachment on a Head transform 0.2 below the item. After clicking Prepare, it should assert that DoNotEditBonePath is "Head", the offset y is 0.2, and HasPrepared is true.